The startup tests only check that the game opens on the main menu and records the current version. Two behaviours players rely on have no coverage. First, after an upgrade, the "what's new" panel should stay up, and taps on the menu behind it should not start anything, until its close button is tapped; then the new version should be recorded. Second, when loading fails, the error screen should show the full message wrapped to fit the screen width, with no characters lost.

Right now the startup test asserts only that the current screen is a MainMenuScreen and that the saved version becomes "v1.3.2". To reproduce an upgrade I can write "v1.0" into the version file under GameFixture.DataFolder and call Stuff.Initialize again so it reads the old value. Then I build a fresh MainMenuScreen, call Resize, and switch to it with InstantChangeScreen. I read state through GameFixture.Field instead of inspecting what gets drawn, because the private flags showingVersionMenu on the menu and isTransition on the game say directly whether the panel is open and whether a tap started a screen change.

The tap at (108, 205) stands for a tap on the menu underneath, and it should leave isTransition false. The close tap goes to 108, Game1.HalfHeigth - 125 + 218, since the panel is probably laid out relative to the half height. After that tap the flag should be false, and I wait until the file reads "v1.3.2". Because I wrote "v1.0" there myself, that wait shows the new version really gets saved.

For the error screen I pass an exception whose message is 200 'x' characters and let one frame run so the text gets built. Then I check that the text contains "ERROR LOADING", that exactly 200 x's survive the wrapping, and that every line fits within Game1.ScreenWidth - 20 plus one character. I measure a character as the PressStartFont width of "0" times 0.275, which treats the font as monospaced. The fixture is shared across the "Game" collection, so I call Settle first and put the previous screen back at the end. The file also needs using directives for System, System.Linq and Faller_4.